Loading a page from raw XAML markup breaks in several ways. A debug message box pops up showing the base URI. A style with no key and no target type gets added to the resource dictionary keyed by a null type. The page's timeline starts from a stale global time, unlike pages loaded through Load. Raw-XML loading should run quietly and behave the same as Load.

In the resource-parsing branch, a style without a key attribute currently goes straight into resDictionary under stl.TargetType. When no child element has set the target type, that key is null. Adding it would probably throw, or at least store a useless entry. I want that branch to run only when TargetType is non-null, and otherwise skip the style. Falling back to some default key would invent a meaning the markup doesn't have. A test should check that an unkeyed style with a TargetType is still registered and an untyped one is ignored.

In the raw-XML loader, a MessageBox.Show of NORROTO.MiscWeb.BaseURI blocks every load. It looks like leftover debugging, so I'll turn it into a Trace.WriteLine. Also, Timeline.Begin is set from Time.CurrentGlobalTime, which isn't refreshed in this path. I'll set it from Environment.TickCount after CreateFrameworkElementObjects, mirroring what the comment says Load does, so animations start counting when the page appears. Separately, Path drawing now has to tolerate null Data, since parsed paths may lack it.